Several test comments begin with a prefix like "Job 24:" or "Job 5:". The prefix refers to an internal work tracker that someone reading the test code cannot see, so it tells them nothing. The comments should read as plain descriptions of what each test checks, without the tracker reference. That keeps them meaningful for anyone maintaining the tests later.

The communication tests carry comments that begin with a job label. In this file it is "Job 24:" on the notice round-trip theory, the AnnounceHelper parameter fact, the refused-command fact and the ExamMachineList registration fact. A sibling test file uses "Job 5:" the same way. The text after the label is already a good description of what the test checks, for example that a notice sent through CommunicationClient parses back at CommunicationServer with every field intact. The label is the only part that depends on outside context.

I will drop the label and capitalise the first word of the remaining sentence. I will leave the wording, the wrapped second lines and the test code alone. Rewriting the sentences or moving them into test names would widen the change for no gain. Only comments change, so no test behaviour changes and no new test is needed. The project should still build and the existing theories and facts should pass as before. Other test files probably use the same prefix and need the same treatment. A quick search for "Job " in comments across the tests will confirm I have caught them all.